The engine's connection to the hardware service does not work under Mono. The named-pipe transport with no security is not usable there, and the duplex proxy can hang. The base-station connected query also passes an empty string where the service expects a numeric id. The engine should reach the simulated Team2 driver under Mono, so that base stations and transmitters come online and can be tested end to end.

Right now the inner client builds its CustomBinding from a NetNamedPipeBinding with NetNamedPipeSecurityMode.None. I'm switching that to a NetTcpBinding with SecurityMode.None, since named pipes are the part that gives trouble under Mono. The same _binding also feeds the DuplexChannelFactory for ITeam2InnerService, so both channels move to TCP together. The addresses behind _serviceProxyFactory and InnerServiceAddress probably still need to become net.tcp addresses, and the host side has to expose matching TCP endpoints. I'll check both. Under Mono, a net.tcp duplex channel that is opened before any other channel hangs in its preamble. So I open _serviceProxy explicitly through IChannel right after CreateChannel, before the inner proxy factory is touched, and leave a comment saying why. The ServiceIsBaseStationConnected task currently sends String.Empty as its argument. The service side probably takes a ulong serial, so I pass (ulong)0 to keep the type consistent.

A test should run the engine against the simulated driver. While the driver reports the base station unavailable, the station must not count as connected. Once the driver reports it available, the station should connect and all registered transmitters should show as online within a bounded wait.